IsScalarQuery still tests for an INSERT FROM operator, which the current token operator set probably no longer has, so the engine will not build. The scalar-subquery check should match the operators that actually exist, and its summary comment should describe the same rules.

IsScalarQuery treats a subquery as scalar only if argument 1 has no operator, it is not the operand of EXISTS, IN, NOT IN or a derived table, and no blocked operator sits two levels up. At the point where a grandparent exists, toCREATE and toINSERT are already rejected, and the last test excludes toINSERTFROM and toSELECT. Other parts of the engine are moving to the current operator names (toNONE, toSUMSQUARE, toINPUT, toOUTPUT). toINSERTFROM is probably not a member of TEDBTokenOperator any more, which would leave this reference broken.

I will drop toINSERTFROM from the final test so only toSELECT blocks a scalar result, and I will remove "INSERT FROM" from the summary comment. I will not map it to some other operator: if the parser no longer emits that token, no grandparent can carry it, so this should not change behaviour. I still need to check that nothing else in the project refers to toINSERTFROM. A test should cover four cases: a subquery whose grandparent is SELECT is not scalar, one under CREATE or INSERT is not scalar, one under another operator is scalar, and one with no parent or grandparent returns false.